The configurator form's controls carry names that have nothing to do with the drive parameters they hold. The JogAccel value lives in a control called "decel", JogDecel in one called "jerk", the hall sectors and angles sit in boxes named "address", "delay", "gain" and "backlash", and the pole count is in "holdValue". This makes the loading, saving and test code hard to read and easy to miswire. Every control, including the read/write buttons, should be named for the parameter it shows. Behaviour, scaling and the user-visible layout must stay exactly the same.

The two loading routines copy most fields of bldData into a form control, with a fixed scale. Velocities are divided by 240, acceleration-type values by 6, and currents by 100. Gain values go raw into track bars, and hall values are cast to double. The logic is simple, but the receiving controls are named after unrelated things. decelEditor receives JogAccel and jerkEditor receives JogDecel. accelValue holds AnalogFilterFrequency, and filterTrackBar and currentTrackBar hold the velocity-mode gains. brightnessTrackBar holds VelocityFeedfwd. VelocitySetting1 to 8 land in target, ramp, return, search, home, creep and jog "speed" editors; only velocitySetting5Editor is already named for what it holds. commPortCombo shows the RS-485 group. rs232Radio selects a catalogue motor. The hall sector and angle boxes are a mix of sensible names and names like addressValue, dampingValue and gearRatioValue.

That naming is the whole problem. Nothing computes wrongly today, but a reader can't check the wiring without cross-referencing field by field. A line such as "decelEditor.Value = JogAccel / 6.0" looks like a bug even when it is correct. The builder that turns the form back into data has the same confusion in reverse, so a real swap between JogAccel and JogDecel, or between two hall angles, would be very hard to spot. I want each control named for its field: jogAccelEditor, jogDecelEditor, velocityModeGainBar, velocitySetting1Editor through velocitySetting8Editor, hallSector4Box through hallSector6Box, hallAngleCw4Box and so on, poleCountBox, peakCurrentBox, and rs485GroupCombo. The bottom-row buttons become writeButton and readButton.

I could keep the old names and add comments, but comments drift and the tests look controls up by string. A name that matches the data is the only thing that keeps load, build and tests saying the same thing. I also considered replacing the long assignment runs with a table from fields to controls. That would change how scaling and exceptions flow: the comment notes that an out-of-range track-bar value throws and is caught below, leaving the earlier fields loaded. A pure rename keeps every line's order, scale factor and side effect identical, so I'll stick to renaming.

The risk is in places that resolve a control by name rather than by field. The tests use C<...>("limitDoubleUpDown"), ("holdValue"), ("rs232Radio") and similar lookups, and the motor-catalogue test passes a list of names to this.Value. All of those have to move with the fields. The designer's Name property should probably match too, or the string lookups won't find the control. Event handlers such as OnPoleCountChanged read holdValue directly, and the save path toggles connectButton and refreshButton, so those files change as well. Anything else that uses string lookups, resources or settings keyed on control names still needs a look.

Some things I leave alone deliberately. The direction radios keep their conditions: reverseDirectionRadio is checked for ChangeMotorDirection 0, and the renamed normalDirectionRadio for 1. rs485GroupCombo is still only made visible inside the RS-485, no-address-switch branch. The second loader still skips address and direction, exactly as before. Property names on the data object, including CurrentFliterFrequency and CurrentClipingGain, are outside this change.

Tests should pin down that every lookup by the new names resolves to a control of the expected type. The peak current maximum should still be 20 and 10 for the two drive types checked. Selecting the BLM090-200 catalogue motor should still fill poleCountBox, the speed editors and the flux-weakening boxes with the listed values. A load followed by a build should round-trip each field, especially JogAccel versus JogDecel, the eight velocity settings, and hall sector 4 to 6 and the CW/CCW angles, so that any crossed wire shows up.